The actor class still imports and refers to the Spacejock namespace for its logging and file helpers. The shared helper classes now live under the Lorbeto namespace, so this class needs to point at that namespace to keep building and working with the rest of the project.

clsYW2Actor imports Spacejock and types its cLog and cFile fields, plus the constructor's LoggingClass parameter, as Spacejock.clsLog and Spacejock.clsFile. The helper classes now sit in Namespace Lorbeto, and clsSettings and clsHtml are declared there. With the old namespace no longer the home of these types, the qualified references probably stop resolving. The fix is a plain rename: change the Imports line and the three qualified type names to Lorbeto. The constructor body keeps the same logic. It still stores the log and builds a clsFile from it. That unqualified New clsFile(cLog) resolves through the import.

I keep the explicit qualification rather than relying on the import alone, which matches how clsYW2Project handles the same switch. Other callers of the constructor pass a log object, so they need to hold a Lorbeto.clsLog too, and any leftover Spacejock references elsewhere still need a check. A build without unresolved-type errors, and one actor load that can log and read a file, would confirm the change.